The base class that parses small tag-value strings in the template import code is named CSmallCMLParser, an apparent typo for XML. The name misleads readers and makes the class harder to find by name, so it should be renamed to reflect that it parses XML-style tags.

The helper class under the "Template Holders" region parses strings of the form <ABC>value</ABC> into a tag and a value, as its summary comment says. Its name, CSmallCMLParser, reads like a slip for XML. Both CSingleImportedTemplateHolder and CImportedTemplateHolder derive from it. Anyone searching for XML parsing in this area will not find it, and the odd "CML" invites confusion. I'll rename it to CSmallXMLParser and update both subclasses so they inherit from the new name. The class body and the doc comment on the pattern stay as they are.

The bigger risk is references outside this file. Another file might instantiate the parser, cast to it or name it in a type, and any of those would break the build. I still need to search the project for the old name. A rename refactoring is cleaner than a compatibility alias because nothing public is documented under the old name. No behaviour changes, so a successful compile is the main check. Existing import tests should pass unchanged.